The alarm template repository's two Update methods cast the template to MarshalObject every time they read or write its Guid. This makes simple field mapping harder to read. I want that mapping to use the template's Guid directly while keeping the stored values exactly the same.

Both Update overloads wrap mEntity in a cast to MarshalObject before touching Guid. One overload copies from ALARM_TEMPLATE into MarshalTemplate by parsing dbEntity.GUID. The other resolves dbEntity.ID through GetDbId and writes the Guid back as a string. MarshalTemplate is probably derived from MarshalObject, so the cast adds nothing but noise.

The one thing I need to check before dropping it is whether MarshalTemplate declares its own Guid that hides the base one with `new`. If it does, the cast selects a different member, and removing it would change which value is read and written. If there is no such member, the uncast access binds to the same property, and the behavior of the Guid and ID mapping stays the same. That includes how GetDbId treats a new Guid, which this work does not address. Nothing else needs to change. A round-trip test should pin down that the Guid and Name are preserved in both directions.